The guild menu's progress-bar fill calculations, for donation XP and for titan XP, carry redundant float casts that clutter the arithmetic. Please tidy these expressions so they read cleanly. The fill amounts and text must stay exactly as they are now.

In the donation progress update, `GetDonationXPCeiling` and `GetDonationXPFloor` already return floats. So `currentPoints - donationXPFloor` and `donationXPCeiling - donationXPFloor` are float expressions, and wrapping each in `(float)` does nothing. Dropping both casts gives the same float division and the same `newFillAmount`. The zero-width case, where ceiling equals floor, behaves as it does today. I leave it alone, because this is a tidy-up and not a behaviour change.

In the titan bar, one cast on `nextTitan.exp_required` is enough. C# then promotes `currentTitan.exp_required` to float for the subtraction, so the second cast is redundant. This holds as long as `exp_required` is an integer type. It is probably `int`, and I should confirm that before editing. If it were `double`, the expression would widen and stop compiling as a float assignment.

I'm keeping the leading cast rather than removing both, so the subtraction stays in floating point. No other code needs to change. A quick check that the example in the comment still gives 0.502 is enough verification.